When a gift message contains a peso amount written with '$', the rewritten text loses the spaces between the words after the amount. For example, "A $50 off hoy" comes out as "A 50 pesos offhoy". Customers should see those words separated normally: "A 50 pesos off hoy".

The code splits giftResult on '$' and keeps the text before it. It then walks the words after the amount in arrayBacket. The first word is followed by " pesos ", which probably happens in the branch I am not touching. Every later word goes through the else branch, where it is concatenated straight onto dataGift. " pesos " already ends with a space, so the word at index 1 reads fine. From index 2 on, the words run together. The comment above even documents "offhoy" as the expected output, so the comment has to be rewritten too.

The smallest fix is to put a single space in front of each word in the else branch only when i is greater than 1. That leaves index 1 alone, so it does not get a double space after " pesos ". I prefer this to rebuilding the tail with a join, because the existing " pesos " handling stays as it is. If the source has consecutive spaces, the split probably yields empty entries, and those would now keep extra spaces. That is acceptable, but it is worth a look.

Tests should check four cases:
- "A $50 off hoy" becomes "A 50 pesos off hoy".
- "Descuento $50 off" still becomes "Descuento 50 pesos off".
- Text without '$' stays unchanged.
- Text with nothing after the '$' stays unchanged.